Several scene components misbehave in ways no test catches. A month decoration hidden while it is still popping in comes back undersized. The music and voice buttons keep listening for mute changes after their screen is destroyed. A progress bar pushed past its last part should simply stay full. Shuffling a list of identical words must finish rather than hang. The village booklets should take the theme's left and right subjects in order without logging errors. I want regression tests that build these components as a scene would and pin each behaviour, so later fixes don't quietly undo it.

The shared test helper class can already boot the game, switch themes, wait on a condition with RunUntil, and check content per theme, and Player steps frames. It cannot build a component the way a scene does. In a scene, private serialized fields are filled before Awake runs. With AddComponent on an active object, Awake fires at once with those fields still null. Unity also logs exceptions thrown from Update instead of throwing them back to the caller, so a test that only steps frames never sees them fail.

I will add three small public static helpers to that class, public because the Theater tests want them too. The first creates an object and, when it has no parent, makes it inactive, so nothing below it wakes until the test activates the root. The second adds a component and sets named private instance fields by reflection. It only looks up fields declared on T itself, which is enough for these components. The third collects every LogType.Exception message through Application.logMessageReceived while an action runs, and unhooks in a finally. I could give the components public setters instead, but that would widen the production API just for tests, so I prefer reflection here.

MonthDecoration restores the scale to initialScale after hiding. That is probably whatever the scale was when the hide started, so hiding mid-popup saves a shrunken size, and the next appear grows only to that size. The fix is to record the authored scale once in Start and restore that. The test sets Month to the current month, MaxAppearDelay to 0, and gives it an AdditiveTransformation curve. It calls Appear, runs half of PopupTime, calls Hide, runs well past PopupTime, calls Appear again, and then asserts the scale is Vector3.one. The scale-pulse Show in the games namespace has the same weakness, and the fix there is to capture the first scale it sees.

MusicButton and VoiceButton subscribe to their mute messages but never unsubscribe. After the settings screen goes away, the message system still holds callbacks on destroyed components. Each needs an OnDestroy that removes its listener. In the test I give AudioMixerController a fresh AudioMixer through its _mixer field, build both buttons with on and off children, and toggle music and sound. Then I check that the off objects' activeSelf matches MusicIsMuted and SoundIsMuted. After that I destroy the screen, step a frame, toggle again, and check through OnListenerRemoved that callbacks whose Target is each button were released.

For the booklets I set theme 1 and wait until GetValidSubjects returns six. I build the smallest village the manager accepts, four booklets in _bookletOrder, which the test takes as three on the left and one on the right. The assertions are that a frame logs no exceptions and the subjects come out as StartToRead, Linguistics, None, CreativeWriting. For the progress bar I set three parts and call Progress four times, running four seconds after each, then assert the paper object is inactive. The shuffle test runs RandomiseAllowNoRepitition on three copies of "kat" inside Task.Run and races it against a five-second delay, so a hang fails the test instead of blocking the run. It then checks that the result equals the input.

Every other scene test destroys its root in a finally and steps one more frame so destruction completes, keeping leftovers out of later tests, while the sound-button test destroys its screen inside the try and steps a frame there. The fixes for the booklet manager, progress bar and shuffle live in files I still need to check against these expectations.